Several test fixtures each carry their own copy of the loop that copies shipped StreamingAssets files into a test folder and points the backend placeholder address at the test backend. The boot tests should do this setup the same shared way as the others, keeping the same file layout.

Right now the BootTests constructor starts the backend and walks every file under Assets/StreamingAssets in the repo. It writes each file to the same relative path under Application.streamingAssetsPath, replacing "http://127.0.0.1:0/" with the backend's base URL. HubJobTests, BattleJobTests and ServerTests repeat nearly the same loop with small drifts: a "*.json" filter, a single flattened folder, different target roots. That duplication is the problem. I am moving the loop into TestHost as one helper that takes a folder under StreamingAssets, a target root and an optional base URL, and I am having every fixture call it.

For the boot tests the folder is the empty string. Path.Combine skips an empty segment on both the source and the target side, so the files should land exactly where they do today. Because a base URL is passed, the text-replacing branch runs, as it does now. Files are still read as text, so nothing about binary handling changes. After this, System.IO may no longer be needed in this file, which still needs a look. The boot test itself should still pass, and that confirms the copied config reaches the backend.